After a boss is defeated in the challenge game, normal objectors come back on the field, but nothing checks that shield objectors come back too. Shield objectors should also reappear once the boss is gone, because that is how play resumes normally, and a test should cover it.

The BossAfterEveryPoint helper starts the challenge game with a boss after every point, six starting objectors and a high coin prevalence. The test that kills the boss only asserts that the boss is null after 40 frames and that Start.Objectors() is not empty. Shield objectors are never set up here, so a restart that skipped them would pass. They are probably held back by a points threshold as well as a prevalence setting.

I will raise spawner.prevalenceShield to 500 and set spawner.pointsShield to 0 in the helper, so shields can appear from the first point. The helper is shared, so the other boss tests now also run with shields on the field. They still need a look to make sure they hold. After the boss dies, the test should assert that at least one shieldObjectorScript exists.